The US address interfaces and the record-block serialization each hard-code the field and record separators as control characters 31 and 30. They are written sometimes as casts and sometimes as escape literals. The separators should be defined once, so the interface settings and the block serialization and parsing cannot drift apart.

In this interface, after PrepareTask, I set BlockDelimiters.FieldDelim and RecordDelim to Convert.ToChar(31) and Convert.ToChar(30). The other interface wrappers do the same, one of them with '\u001F' and '\u001E'. The record block class uses (char)31 and (char)30 directly in ToStringForCOM and in the Split calls that parse incoming blocks. The comments say these values must match, but nothing in the code ties them together. If someone changes one place, Send and Retrieve silently misparse the data.

I'm moving the field separator onto USAddressRecord as FieldDelimiter and the record separator onto USAddressRecordBlock as RecordDelimiter. Each constant sits next to the type whose data it splits. Every wrapper calls SetProperty with those constants, still after PrepareTask. ToStringForCOM and the parsing code use them as well. The values stay 31 and 30, so behavior does not change. The comma-based readable ToString stays as it is, and its comment now names FieldDelimiter.

A test should check two things. First, the constants equal 31 and 30. Second, ToStringForCOM output parses back into records with the same field values.